New plant foliage comes up unlike new leaves and branches. Its texture extent and colours are not the whole texture in white, and it gets no name and no remote object. Its short texture name also keeps the folder when the path uses forward slashes. Foliage should start with the same defaults as leaves and branches, and display the right texture name.

PLANTFoliage has no constructor that sets defaults, so a fresh foliage probably keeps whatever m_fUW, m_fVH, m_kColor and m_kRandomColor default to. It also gets no name and no remote object, unlike the leaf and branch. I'll add a constructor matching theirs. It sets UW and VH to 1 and both colours to White. It names the foliage "Foliage-" plus the next value of ms_iClassCount, calls CreateRemote, and queries the remote object through TeslaClient. I still need to confirm that ms_iClassCount is declared static on this class. I also need to check that no deserialization path creates foliage through this constructor and then double-creates the remote object.

The short texture name is cut after LastIndexOf('\\'). A path like "tex/leaf.dds" gives iIndex 0, so the folder stays in the name. I'll use LastIndexOfAny with both '\\' and '/' so whichever separator comes last wins, which also covers mixed paths. With no separator the result is still 0. Tests should check the new foliage defaults and a unique name, and the short name for backslash, forward-slash and bare filenames.